Several GL tests set up a current OpenGL context the same way. Each one realizes a 64x64 window viewer, gets its contexts, makes the first one current, runs its GL work, and releases the context. The draw test in OsgUtilDrawTests writes all of this inline. The GL object tests in OsgCoreGLObjectTests keep their own private copy of the same steps. One shared way to run test code with a window's context current should replace the copies, so the tests stay short and cannot drift apart.

Right now SceneViewDrawsTheBoxInAGLContext builds a viewer with WindowedViewer.Realized(new ViewerView(), 64, 64) and takes contexts[0]. It asserts makeCurrentImplementation, runs the SceneView setup, update, cull and draw, then releases the GL objects and asserts releaseContextImplementation. OsgCoreGLObjectTests has a private static InACurrentContext(Action) that does the same steps around a body. Keeping two copies invites drift, and the next GL test would add a third.

I'm moving that helper into WindowedViewer as a public static InACurrentContext(width, height, body), because that class already owns realizing the window. Taking the size as parameters means the draw test can pass 64x64 explicitly. The other test class then deletes its private copy and calls the shared one. The shared class isn't a test class, so I probably need the fully qualified Xunit.Assert and System.Action, unless that file already imports them. In the draw test, the ImageRef has to be created outside the lambda, because the assertions on image.s() and image.t() run after the context is released. All the GL-touching work goes inside the lambda, including releaseAllGLObjects and flushAllDeletedGLObjects, so it still happens while the context is current.

One edge case stays as it is: if the body throws, the release assertion is skipped. The using statement still disposes the viewer, and that already matched the old behaviour. The tests themselves don't change in meaning. The draw test still checks that the read-back image is 64 by 64 and holds the expected pixels. The GL object tests still check the context IDs of generated objects and that released objects are reused.